On Velvenex modules, two port-configuration problems exist. First, when a port is an input, the code that zeros its analog output can fail without the caller's result learning about it. Second, reading back a port's universal config on a module with digital-input pins uses a different register than the one that was written. Both failures should be reported correctly, and read-back config should match what was written.

In the input branch, the code builds a register from moduleBaseAKS2020Address plus port.MAddress. It calls SetAnalogOutputValue and passes the result to ResultInfo.Add with subResult. The value Add returns is thrown away, so subResult stays as it was. A failed write then cannot stop the later check that decides whether the port can connect. The fix is to assign the return value back to subResult. Per the existing comment, Add returns the merged result rather than changing its argument in place. The Renvatro and Torvonix code has the same dropped-return pattern with chillRI and rs, and gets the same fix. Other ResultInfo.Add calls in this file probably need a look too.

The read-back path computes universalConfigReg as the module base register plus MODBUS_HR_CONF_XC_BASE plus port.MAddress, with no nrDI term. The comment there says SetPortConfig subtracts nrDI. I'll get nrDI the same way, from GetVelvenexModulPins on port.Modul.ModulType, and subtract it. On modules without DI pins, nrDI is presumably zero, so nothing changes for them. A test should do two things. On a module with DI pins, it should write a config and read it back through the same register. It should also make SetAnalogOutputValue fail and check that subResult shows the failure.